Player detection in trigger and collision handlers relies on a bare layer number, 24, scattered across many scripts. The water spot trigger and its siblings should identify the player through one shared, named definition, so the check reads clearly and a layer change needs one edit.

The water spot's OnTriggerEnter calls MonoSingleton<GameEvents>.Instance.CallOnFindWaterSpot() whenever the entering collider's GameObject is on layer 24. It fires on every entry. The same literal 24 appears in cave, music, outpost, CO2 scrubber, Olympus and dust/tornado scripts. Nothing says that 24 means the player except a stray Russian comment in one place. If the layer index ever moves, every copy has to be found by hand. I'll compare against Values.LayerValue.PLAYER_LAYER from Evlemex.OccupyMars.Utils.Keys and add that using in each file.

I'll keep the raw comparison against an int constant rather than switching to LayerMask.NameToLayer. A string lookup at runtime only moves the magic value into a string and adds a per-call cost. A constant compiles to the same check. PLAYER_LAYER must equal 24 so that the behaviour stays the same, including the repeat firing on every entry. I still need to confirm that value where the constant is defined. The existing comments that say "layer 24" stay accurate only while that holds.